Closing a robot can hang forever. If a robot's message handler closes its own robot, or another thread closes a robot while that robot's handler is still replying over the port, the call never returns. Close should finish in both cases.

Right now `Close` holds the `_ports` lock for its whole run. It removes the entry, sets `entry.Closing`, then calls `entry.Reader.Join()` and `entry.Port.Close()`, all still inside that lock. Handlers probably run on the reader thread. So a handler that calls `Close` ends up joining its own thread, which never returns. The second case is a lock cycle. Another thread's `Close` joins the reader while holding `_ports`. If a handler is at that moment calling `Send`, and `Send` probably needs `_ports`, the reader cannot finish and the join never completes.

My fix keeps the lookup, the `entry.Handlers` block, the map removal and the `Closing` flag under the lock. The entry variable moves out of the lock scope, and the join and port close happen after the lock is released. I skip the join when `Thread.CurrentThread` is `entry.Reader`. Once the entry is removed, a late `Send` probably finds no port and fails, which is acceptable, but that still needs a look. I also need to check that `ReadLoop` exits cleanly when the port is closed from under it on its own thread. The test should cover both cases. A handler that closes its own robot should get 0 back. A `Close` issued from another thread while the handler sleeps and then sends should return within a bounded wait.